Two problems in the employee service. Searching by keyword fails on names: a full name with spaces, such as "Nguyen Van A", finds no match because the spaces are stripped before the name is compared. Separately, the routine that marks a list of records as synced does not run correctly. Its SQL is malformed, and it is not limited to the requested IDs, so other rows could be updated. Name search should work with spaced input, and the sync update should touch only the given records.

In the search method, the keyword has dots, commas, spaces and slashes removed before it is used. That suits MasoJALRERO, CMND and NgaySinh, which are probably stored without separators. It breaks HoTen, though, because names contain spaces, so "nguyen van" turns into "nguyenvan" and never matches. I'll keep a trimmed, lower-cased copy of the raw keyword and use it for the HoTen comparison. The stripped keyword stays for the other three fields. I'm not normalising the name column itself, because the name's spaces are meaningful. A test should check that a spaced full name is found and that a CMND typed with dots still matches.

In the sync method, the SET clause contains "amnd_date <= getdate()". That is a comparison, not an assignment, so SQL Server rejects the statement. The statement also has no WHERE clause, even though "@ID" is passed with listID. Once the syntax is fixed, it would update every row in the table. I'll make it "amnd_date = getdate()" and add a filter on the ID property, "in (@ID)". I still need to check that ExcuteNonQuery expands an array parameter into an IN list. A test should confirm that only the listed IDs get DaDongBo set.